The generated serializer no longer matches the client's enums. `AllianceRanks`, `CurrencyTypes` and `AllianceTransactionTypes` now use the server's member names, such as leader/lieutenant/member, Kong/SilverKongOld/GoldKongOld/Armor, and deposit/donation. The serializer still refers to the old names, so it won't build. Where it does resolve, it pairs numbers with the wrong meaning; for example, rank 0 reads as an ordinary member rather than the leader. These are the values the server sends, so they need to decode to the matching member, in every serializer in the client, and encode back to the same numbers.

Right now the `MnMSerializer` write paths switch on enum members and emit fixed integers, and the read paths do the reverse. For `AllianceRanks` they pair 0, 1 and 2 with `Member`, `Coleader` and `Leader`. For `CurrencyTypes` they pair 1 with `Gold` and 2 through 5 with `Gem`, `TokensCards`, `TokensAllianceFountainGold` and `TokensAllianceFountainGem`. For `AllianceTransactionTypes` they pair 0 and 1 with `Membership` and `Fountain`. Those names no longer match what the enums hold, so the switches probably don't compile. Where an old name survives by coincidence, its meaning is wrong.

The root problem is that the mapping was written against stale names and stale meanings. The integers are what the server speaks, and those must stay fixed. What has to change is which member each integer stands for. Wire 0 is the leader, 1 the lieutenant and 2 the member. For alliance transactions, 0 is a deposit and 1 a donation. For currencies, 1 is `Gold`, 2 `Kong`, 3 `SilverKongOld`, 4 `GoldKongOld` and 5 `Armor`. Note that the rank order flips. Code that used to get `Member` for 0 will now get `leader`, and that is the point of the fix.

The switches themselves suggest another approach: keep the old member names and renumber the integers instead. That would break the protocol, because the numbers are the contract, so I keep every integer as it is and only swap the enum member in each case. I also won't add old names as aliases. Aliases would let the stale meanings keep compiling and hide exactly the error I'm fixing.

This mapping lives in more than one place. Another serializer already has the same kind of `CurrencyTypes` switch, as does a data-side writer and reader. Those currently disagree with each other: one puts `Gem` at 1 and `Gold` at 2, another uses `Coins` and `Diamonds`. I'm bringing all of them to the same table so a currency written by one path reads back as the same thing through another. The `ItemCrateTypes` switch in the data-side code gets the same treatment, with `Common`, `Uncommon` and `Rare` at 0, 1 and 2. Any other generated serializer that switches on these enums still needs a look, as does any code that compares against the old member names directly.

For edge cases, the read-side default branches keep calling `ThrowEnumException` for numbers outside the table, and that behaviour stays. For `AllianceTransactionTypes`, a comment says the enum's default is filtered out before the switch and never reaches it. That comment is only still true if the new default member is what the filter checks. With `deposit` probably now the default, that check needs a look. Otherwise a deposit may be skipped on write and read back as the default, which happens to coincide but is fragile. The same question applies to `AllianceRanks`, where `leader` probably sits at the default position.

Tests should pin the wire value of each member explicitly: `leader` to 0, `lieutenant` to 1 and `member` to 2. Likewise `deposit` to 0 and `donation` to 1, and `Gold`, `Kong`, `SilverKongOld`, `GoldKongOld` and `Armor` to 1 through 5. Each should also be checked the other way, from number back to member. A round trip through every serializer that handles `CurrencyTypes` should give the same member back. A number outside each table should still raise the enum exception.